Several local names in the exception-dump and folder-expansion helpers mislead anyone reading them. The variable holding the inner exception's text is called "outer", the stack-trace piece carries a misspelled name, and the loop over a folder's files uses a cryptic three-letter name. I want these names to say what they hold, so the code is easier to read and review. Behaviour and the text users see must stay exactly the same.

DumpException builds strOut from the exception itself and, when InnerException is not null, fills a second string from WriteExceptionInfo(ex.InnerException), then shows both together in a MessageBox. That second string is named strOuter even though it holds the inner exception, which invites the wrong reading. In WriteExceptionInfo the stack-trace fragment is stored in xStrackTrace, a misspelling. In the folder branch, the loop over Directory.GetFiles(f.Filename) names each path fds, which says nothing. Each file that passes rulz.IsValidFileExtension is queued as a FileRegion with the shared whole-file selection.

I rename these to strInner, xStackTrace and filePath. These are local renames only. The order in which the pieces are joined, the format strings (including the "StrackTrace:" label text) and the null check on InnerException all stay as they are, so the message box and the queued files are the same as before. I am not restructuring anything, such as folding the inner-exception handling into WriteExceptionInfo, because the point is readability with no change in behaviour. Related files get the same kind of cleanup: names like vue and moveUp become item and sameItems, and a comment that said "up front" now says "move them to the end" to match the remove-and-append loop.

No test should notice any of this. DumpException should still show the outer exception's details followed by the inner one's when there is one. A folder should still queue exactly the files with accepted extensions. A compile check catches any missed rename.